Workstation registration, which assigns a machine number to a PC name and looks it up again, is no longer wanted. The registration, the machine-number and PC-name fields it keeps, and the test that covers it should go. The rest of the e-invoice, fitness, RASD and manufacturing-cost behaviour should keep working unchanged.

Today the test class covers workstations alongside e-invoices, fitness, RASD and manufacturing costs. Its workstation test takes a number from VALLEVEX.Machines.GenerateMCNO and checks that getMachineInfo returns null for "PC-75". It then registers an Entity.Machines with MCNO and PC_NO and finds it again through the padded name " PC-75 ". Last, it checks that the next generated number is one higher. The only state this feature carries is the two properties on Entity.Machines, so I am removing them, which leaves that class empty. I am removing the entity fields outright rather than leaving them in place unused, so the compiler flags every remaining reader.

With the properties gone, the test cannot compile, so it goes too. The class summary drops "workstations" but keeps the year 2032 and machine numbers 70 to 79, because other tests still use numbers in that range, such as 74 in the RASD ListOperations check. GenerateMCNO, getMachineInfo and Register probably have to go as well, and any caller of MCNO or PC_NO still needs a look. No new test is needed. What matters is that the remaining tests still build and pass without the workstation path.